In ScoredPhrase, the private field that holds the TermIndex2 passed to the constructor is named owningSentence, while the constructor parameter it comes from is called owner. The two names describe the same thing differently, and the field name suggests the owner is a sentence, which the TermIndex2 type does not clearly show. I want the field to carry the same name as the constructor argument so the code reads consistently and the naming does not mislead. Nothing else should change: construction, validation and serialization of the owner must behave exactly as they do now.

ScoredPhrase keeps a reference to the TermIndex2 that owns it in a private field called owningSentence. The constructor checks its owner argument with ValidationException.RequireNonNull and then assigns it to that field. The serialization constructor restores the field via info.GetValue under an encoded key. GetObjectData writes it back under the same key. The field and the parameter name the same thing two different ways, and "sentence" makes a claim about what a TermIndex2 is that the type does not back up.

I'll rename the field to owner so it matches the parameter. In the constructor the parameter then shadows the field, so the assignment has to become this.owner = owner. Without the this qualifier it would assign the parameter to itself and leave the field null, even though the null check just before it passes. In the deserialization path and in GetObjectData there is no parameter named owner, so the plain field name resolves correctly.

The serialization keys are encoded string literals passed through StringDecoder.Decode, and I leave them exactly as they are. Renaming the field must not alter what gets written, or data already serialized would stop loading. Because only the C# identifier changes, the stored format stays the same. The field is private, but the class is partial, so I still need to check the other parts of ScoredPhrase for any use of owningSentence before the build will pass. No other file should be affected.

For tests, I'd construct a ScoredPhrase with a non-null TermIndex2 and confirm the field actually holds it, which guards against the shadowing mistake. I'd also round-trip an instance through GetObjectData and the serialization constructor and check that the owner survives and that the keys used are unchanged.